Undo and redo can act on stale element handles after the open PDF reloads its element visuals without the PDF manager itself being replaced, for example through ReinitFromBytes. Today only a swap of the whole manager marks handle-dependent records as stale. A reload that rebuilds the visuals on the same manager leaves old records looking valid, so they can point at elements that no longer exist. Those records should be treated as stale after such a reload, just as they are after a manager swap.

Right now the undo manager stores, for each handle-dependent UndoCommand, the PdfElementManager that was current when it was pushed. IsStale flags a record only when that stored manager is not reference-equal to the current one. Push records the manager. When a new command is pushed, the redo list is cleared and its entries are dropped from _recordedWith. The gap is that a reload which replaces the element visuals inside the same manager, as ReinitFromBytes probably does, keeps the same reference. Handles made before it then pass the check even though they point at released visuals.

I'll record a pair of values per command: the manager and its Generation at push time. IsStale then returns true if either the reference differs or the stored generation differs from the current manager's Generation. This relies on PdfElementManager exposing a Generation counter that goes up on each visual reload. I still need to check that it exists and that every reload path increments it. If the manager is null, I treat the generation as 0 on both the recording and checking side, so null behaves as before. Commands with no entry in _recordedWith are still never stale.

I could clear the undo history on every reload, but that would throw away records that don't depend on handles. Marking records stale keeps the existing handling and only adds one more condition. A test should push a handle-dependent command, bump the generation on the same manager, and assert the command is stale. It should also assert that a command recorded and checked in the same generation is not stale, and that swapping the manager still makes records stale.